The game host builds its menu buttons with three near-identical private helpers: one for the shop, one for exhibition and one for tournament screens. They take their arguments in different orders and treat a missing parameter differently. As a result, the same kind of button is wired slightly differently depending on which file builds it, and every fix has to be made three times. I want one button builder shared by all these screens, with a single argument order. The shop, exhibition and tournament code should all use it, so buttons behave the same everywhere.

Right now this file has its own private `ShopButton(parent, name, target, method, parameter = "")`. It gets a child `exSprite` through `Child<exSprite>` and adds a `ButtonEvent` to that child's GameObject. It then sets `methodTarget`, `methodName` and `methodParameter` unconditionally and calls `Fill` before returning the button. It is used for the four shop tabs, the purchase and equip buttons in scroller rows, the category tab template, the character thumbnail in `CharacterSelection`, and the stadium and court tabs. Other partial files of `GameHost` have their own versions. The tournament one, `TournamentButton`, takes `(parent, name, method, parameter, target)`. It creates the GameObject by hand, adds an `exSprite`, and only sets `methodParameter` when it is non-null. The exhibition file uses `ExhibitionButton` with the same method-before-target order.

The cause is plain duplication: each screen grew its own helper. I'll put one public `UIButton` next to `Child<T>` in the shared file and delete the local copies. I'm keeping the shop's argument order (parent, name, target, method, parameter) because the target is always supplied, while method and parameter can sensibly be optional. With that order both can default to null, and the confirm buttons can be written as `UIButton(c, "ConfirmButton", go, "CompleteSelection")` without a null placeholder. Building on `Child<exSprite>` instead of hand-making the GameObject as `TournamentButton` does keeps the "child with its data and blank references" behaviour in one place. That way every button's sprite is set up the same way as other children.

The one real behavioural difference for the shop is the default parameter. `ShopButton` wrote `""` into `methodParameter` when none was given. The shared builder only assigns `methodName` and `methodParameter` when they are non-null. So for `PurchaseBtn`, `EquipBarBtn`, `categoryObject` and `charObject`, the field will keep whatever value `ButtonEvent` starts with after `AddComponent`. It is probably already empty, but I need to check the field initializer on `ButtonEvent`. I also need to check whether `Fill` writes anything into string fields, since it runs after assignment. If the default turns out to be null and the event dispatch passes the parameter along, menus like `SelectToPurchase` or `EquipItem` could receive null instead of an empty string. I'll look at how `ButtonEvent` sends the message before relying on this.

The tournament and exhibition files need their calls reordered to the new signature, with target moved to third position and null parameters dropped. For the exhibition scoreboard buttons, `UIButton(screen, score, root, "SelectScoring", score)` keeps the same name and parameter. For the item slots, the index string stays as the parameter. After that, `TournamentButton` and `ShopButton` go away entirely. I should search the whole project for any remaining calls to the old helper names so none are left dangling. That includes any other caller of `ExhibitionButton`, whose body needs a look before I remove it.

The shop's own call sites change only by name, since the argument order is already the same. The `"lock"` child under the wardrobe tab and the `exAtlas` assigned on the category tab's sprite still find the sprite, because the button still lives on the `exSprite` child's GameObject.

A test should build the shop, stadium selection and tournament character selection. It should then assert that each button sits on a child GameObject with the expected name, carries an `exSprite`, and has `methodTarget`, `methodName` and `methodParameter` set as the old helpers set them. It should specifically pin down the parameter value for buttons created without one, and check that the tournament thumbnail and confirm button now end up with the same components as before.